Greetings in My Home misbehave when loads go wrong or overlap. A remote greeting audio that fails to load still gets handed on to the replay camera. A slow greeting-effect load can finish after a newer greeting, or after the greeting has ended, and replace the effect that belongs there. A failed effect load also reports itself as finished. Stale or failed loads should have no effect.

Today the `LoadAudioClip` callback passes whatever clip it gets to `_myHomeRePlayCam`, even null. A failed download therefore reaches the playback path with nothing to play. The fix is to return at once when `audioClip` is null. The effect loader has a worse problem. It sets `_lastCharacterAnimPath` to the current path, starts `LoadAssetAsync`, and the callback then trusts that it is still wanted. If another greeting starts, or the greeting finishes, before the bundle arrives, the old prefab is still built and placed. I could try to cancel the earlier request, but the resource manager probably has no cancel. So I capture the path in a local, `loadingAnimPath`, before the load, and in the callback compare it with `_lastCharacterAnimPath`. If they differ, the callback drops the result.

On a null prefab the callback still logs the error, but it no longer calls `handleLoadEffectFinish`. That handler probably goes on to reparent and show an effect that does not exist. Whether a greeting without an effect still ends cleanly needs a look. Whatever finishes a greeting probably has to change `_lastCharacterAnimPath` for the "finish overtook the load" case to be caught. I need to check that.

Tests should pin these cases:
- A null clip leaves the replay camera untouched.
- With two greetings in quick succession, only the second one's effect appears.
- A failed effect load never triggers the finish handler.